When a scene node carries more than one control, such as 140's sketchpad sitting over its image control, asking for the node's 3dp control returns an arbitrary one. It should return the control marked as the scene node's own. If none is marked, it should fall back to the first control, and it should return nothing for a missing object.

Right now Get3DpControl<T> just forwards to GetControl<T>, which returns go.GetComponent<T>(). On an object that carries a single control that works. A sketchpad from 140, though, is built over an image control on the same GameObject. So GetComponent gives whichever component Unity finds first, and that may be the image rather than the sketchpad that represents the node. Code that looks up a node's control, such as selection or mounting controls into a sketchpad, then gets the wrong object.

I'll keep GetControl as it is, because other callers may rely on its plain behaviour. Get3DpControl will instead fetch every T with GetComponents and prefer the one whose Is3dpControl is true. If none is marked, it falls back to controls[0], so single-control objects keep working, and it returns default(T) when there are no controls. A null go also returns default(T) before any Unity call is made. A test should put two controls on one object, mark only the second, and check that it wins. It should also check the unmarked fallback and the null case. I still need to check that the sketchpad control actually sets Is3dpControl.